The upload loop in InputFileUpload uses cryptic local names. `fb` holds the processed browser file, and `streamContent` holds a ByteArrayContent rather than a stream content. These names make the multipart-building code harder to read and review. I want the locals, and the comment that mentions one of them, to describe what they hold, with behaviour exactly unchanged.

Inside the foreach over e.GetMultipleFiles(MaxAllowedFiles), the component awaits InputFileService.GetBrowserFileAsync with the size and image limits and adds the result to browserFiles. When UploadMultipartFormDataContent has a delegate, it wraps the file's Data in a ByteArrayContent, sets the content type from ContentType, and adds the part under the quoted field name "files" with Name as the filename. The name `fb` says nothing, and `streamContent` suggests a StreamContent when the object is a byte array content. That mismatch could mislead someone into thinking the data is streamed. I rename them to `processedFile` and `fileContent`. I also update the comment that explains how the Content-Disposition gets name="files" and the filename, so it names `processedFile.Name` instead of `fb.Name`.

This is purely a rename. The call arguments, the HasDelegate guard, the header assignment and the content.Add arguments all stay as they are. Similar cleanups of unclear locals are happening in other components alongside this one. No new test is needed. Existing tests that check the multipart part's field name, filename and content type should pass untouched, and a successful compile confirms that no stale reference to the old names remains.